The container lookup routine is hard to read and easy to misread. Its loop variable and list carry misspellings ("Countainer", "Conteiners"). Worse, the two key-identifier buffers are named the wrong way round: the one named for the container holds the context's key, and the one named for the certificate holds the container's key. The certificate submission call also has casts that look unnecessary. I want these names to say what they hold and the noise gone, so the comparison logic can be reviewed with confidence. Behaviour must not change at all.

The lookup first fills a list of container names through GetListContainers. If that call returns a non-empty string, the routine passes the error text on unchanged. Otherwise it walks every name. For non-2012-512 provider types it compares the context's PubKeyBlob with the blob read from the container. For the 2012-512 type it reads KP_KEYVAL twice. It reads the context's public key first, then acquires the container, takes its AT_KEYEXCHANGE user key and reads that key's value. It compares the two buffers, and on a match it assigns ContainerName and returns.

The trouble is only in the names. ListConteiners and CountainerName are misspelled. KEY_ID_CONT is filled from context.hPublicKey, and KEY_ID_CERT is filled from the key taken from the container. Anyone reading "CONT" as container and "CERT" as certificate gets the two sides backwards. That is exactly the kind of confusion that invites a wrong fix later in a key comparison. I will rename the buffers to KEY_ID_CONTEXT and KEY_ID_CONTAINER, matching where each value actually comes from, and rename the list to ContainerNames.

For the loop variable, the obvious spelling fix would be "ContainerName", but that name is already the routine's result, assigned on every match. Reusing it, or using anything close to it, would either clash or make "ContainerName = ContainerName" unreadable. So I am choosing a distinct word, Candidate, which also says what the variable is: a name still under test. Every use has to follow the rename. That covers the GetPublicKeyBlobFromContainer call, the CryptAcquireContext call, and both places that assign ContainerName. Any stale reference would fail to compile, so the compiler enforces that I have caught them all.

Separately, in the certificate request path, Submit is called with (string)Request and (string)AddressCA. Before dropping the casts I need to confirm both are declared as string. If they are, the casts do nothing and dropping them changes nothing. If either is an object or some other type, the cast is doing real work and must stay, or the call will not compile or will bind differently. The CR_IN_BASE64 flag and the null attributes argument stay as they are.

Nothing else should move. The order of the two CryptGetKeyParam calls, the shared ref KEY_ID_SIZE, the handle release on both failure and success paths, and the return codes from CryptoAPIUtils all stay untouched. I am deliberately not restructuring the error handling or the two provider branches in the same pass, so the rename stays trivially reviewable. The Russian comments describe intent rather than names, so they can stay, though one says "лдюч контекста и ключ контейнера", which now matches the buffer names exactly.

For tests, this is behaviour-preserving, so the goal is to pin down the existing outcomes. With a context whose key matches one of several containers, the routine should set ContainerName to that container and return the same success code as before, on both provider branches. When no container matches, it should end the same way it does now. When GetListContainers reports an error, its text should come back unchanged. A submission test, if one exists, should still reach the issued-disposition check with the same inputs.